Tidy up the XPO model classes in the SCCM model namespace, including ASAppVServerConnectionGroupPackages. They carry an unused using System directive, and their association back-reference properties cram the Association attribute onto the same line as the property. These files should be clean and match the usual one-attribute-per-line style, with no change in behavior.

In ASAppVServerConnectionGroupPackages, the ConnectionGroup property has its Association("ASAppVServerConnectionGroup-APPVConGroupPkgCollection") attribute inline with the property declaration. The file opens with using System, which probably nothing in the class needs: the members I know of use string, Session and DevExpress.Xpo types. Sibling classes such as ASCMPackageData, ASCMContent and ASCMFilePermission have the same two issues, so I plan to fix them all together rather than this one file alone.

The fix is purely cosmetic. I drop the System import and move each attribute to its own line above the property. The association name string, the field and the SetPropertyValue call stay exactly as they are, so XPO mapping is unaffected. The risk is that some other member of a class relies on System, such as DateTime or Guid, so I confirm each file still compiles. A successful build plus the existing persistence tests is enough; no new test is needed.